When the backup target folder can't be created, the backup dialog currently fails with an unhandled exception from the folder creation step. This happens, for example, when the folder would sit under a file. Instead, the failure should show up on the dialog's result line like any other failed backup, so the user sees a clear message and the dialog keeps working.

In the backup control, a non-empty file name leads to taking the folder of its full path and calling Directory.CreateDirectory before RunTask("backup", file). If part of that folder path is an existing file, CreateDirectory throws an IOException. Nothing catches it there, so the exception escapes the button handler and RunTask never runs. The failure therefore never reaches the result line. I'll catch the IOException around CreateDirectory and let execution fall through. The backup task will then fail on the missing folder and report it the way every other backup failure is reported. That seems better than writing a separate error message at that spot, because there is only one failure path. I'm catching only IOException, so other exceptions, such as access refused, still surface. Those probably deserve a separate look.

The test opens DataBaseBackup against the test database and points textBoxBackupFile at a "Backup" folder underneath databaseFile, which is a file, so the folder cannot exist. It then clicks buttonBackup. It asserts that labelResult starts with "Failed: backup", which pins down both that no exception escapes and that the existing failure message is used.